The page for viewing a user's sent messages has a user picker that starts out empty. No one can be chosen, so no messages can be loaded. The picker should fill with the same clients the client list shows, so an admin can pick one and see that client's messages.

The page already loads the selected user's sent messages, and it does nothing when there is no internet access. Nothing ever sets `txtUserName.ItemsSource`, though, so the picker stays empty and that loading can't be reached. The clients come from the `user_sms_api.aspx?act=ClientList` endpoint, which the client list also uses. I'll fetch it through the existing `_client` under `MobileConfig.ApplInk` and deserialize it into a list of `user_model` with JsonConvert. Reusing that endpoint keeps the two screens in agreement. I'll do the fetch in an `OnAppearing` override so the list is current each time the page shows, not only once at construction.

The override is `async void`, so any exception has to be caught inside it. I'll show it in the same "General Error!" alert the page uses elsewhere. Without internet I skip the fetch silently, the same way the message loading does. This file probably needs `Connectivity` from Xamarin.Essentials and JsonConvert in scope, which still needs a check. A test should confirm the picker lists the clients when online, and stays as it was with no alert when offline.